When the saved quit time is later than the resume time, for example after the device clock is moved back, the elapsed-time reward calculation reads a negative time span. Its text starts with a minus sign, which breaks the parsing of days, hours and minutes. The delay should be read correctly whichever way the clock moved.

Right now, in two places, `DelayFinalTime` is computed as `ResumeDateTime.Subtract(QuitDateTime)` and turned into `Key` with plain `ToString()`, then split on ':' and the first part on '.'. The existing comment already admits the format is [-][d.]hh:mm:ss. So when resume comes before quit, the first field carries a leading '-'. Any integer parse of the day or hour piece then either yields a negative value or fails, depending on how that piece is converted, which still needs checking. Calling `Duration()` before `ToString()` removes the sign and leaves the [d.]hh:mm:ss shape the splitting code expects.

I could strip a leading '-' from the string instead, or clamp negative spans to zero. But `Duration()` fixes both call sites the same way without extra string handling. It does count a backward clock jump as elapsed time, and that is a choice the reward logic should probably review. Both sites need the change, and I'll update the comment. A test should cover a quit time after the resume time, with and without a day component, and check that the parsed values are non-negative.